Registering a company or user fails or stores bad data on machines that are not set to an English locale. The register and expire dates are written in whatever format the Windows culture produces, which the database may reject or misread. Separately, the duplicate serial-number lookup refers to a column the company table does not have, so that query errors out. Registration should save correct dates under any locale, and the serial lookup should run.

In the serial-number lookup, the query filters on cp_serial_number. The insert a little further down writes the same value into c_serial_number, and every other column on the company table uses the c_ prefix. So cp_serial_number is probably a typo, and the database would answer with an unknown-column error rather than a count. I am correcting the name to c_serial_number. I am leaving the rest of that query and the condition around it as they are.

The date problem is in two places: the company insert and the user registration path both build registerDate and expireDate with DateTime.Now.ToString() and DateTime.Now.AddDays(90).ToString(). The parameterless ToString follows the current culture. On a Korean or other non-English system that produces strings with localized AM/PM markers or a different day/month order. Those strings are concatenated straight into the SQL, and the server either rejects them or parses them wrongly. The surrounding code builds all its SQL by concatenation through EscapeSql. Converting these paths to parameterized commands would depend on what SqlHelper exposes, so that is a larger change. The narrow fix is to format both dates explicitly as "yyyy-MM-dd HH:mm:ss", which the database parses unambiguously, in all four spots. A test should run registration under a non-invariant culture and check that the stored register and expire dates match the intended values, 90 days apart. It should also check that the serial lookup returns a count instead of failing.